The routine that parses a device path into ring, master and slave identifiers is hard to follow because its names mislead. The variable holding the split separators is called "backslash" but is later set to "B)", "S)" and "()". The second path segment and the number taken from it are named as if they were a slave, yet that number becomes the ring number. The empty node collection at the end is also built in a roundabout way. Please make the names match what the values are, with no change to the computed identifiers.

Right now the method splits DeviceFullPath on a backslash and takes segments 1, 2 and 3 as the master, second and port parts. Depending on the case, it then splits the master segment on "B)" or "S)". Because Split treats each character as a separator, element 1 is the text after the first of those characters. It pads HubNumber to three digits and takes the text inside the parentheses of the second and port segments. The number from the second segment goes straight into m_RingNumber through Convert.ToUInt16, and the same string is also joined into the hex string for m_SlvDeviceNumber.

The confusion comes from two names. The string "backslash" starts out holding "\\" but is reassigned to "B)", "S)" and "()" further down, so it is really just the current separator text. I am renaming it sepStr. SlavePath and SlavenNumber describe the ring segment and the ring number, so I am renaming them RingPath and RingNumber to match m_RingNumber. I could rename m_SlvDeviceNumber as well, or the ParseSlvDeviceNumber region, but that field is still the slave device identifier. It is also probably read by other code, so it keeps its name. I am leaving PortPatth alone too, to keep this change to the names that actively mislead.

The closing lines create a TreeView in a local variable only to return its Nodes. I am collapsing that into a single return of new TreeView().Nodes. The collection is still empty, as the comment above it says. Everything else stays the same: the split indices, the PadLeft call, the hex parsing and the order of the concatenation. So any input, including malformed paths that would throw on a missing index or a failed conversion, behaves exactly as before.

These are all local variables, so no callers need updating. I should still search the project for any mention of the old names, in comments or elsewhere, in case something refers to them. A test should feed representative paths for the "3202" and "5202" cases. It should check that m_RingNumber, m_MasDeviceNumber and m_SlvDeviceNumber are identical to what they were before the renaming, and that the returned node collection is empty.